In the channel reach details dialog, the cross-section fields (type and geometry values) come up empty even when the reach has a cross-section, at least when the dialog runs under Mono. Users need to see the reach's section type and dimensions there.

The form enables the cross-section labels and boxes only when domainObjectOV.BusinessObject.CrossSection is not null. The four boxes, kryptonTextBoxCSType and kryptonTextBoxGeometry1 to 3, each already carry one designer binding, and that binding probably goes through a nested path such as "CrossSection.Geometry1" on the dialog's binding source. Mono does not resolve a path through a property of a binding source, so the boxes stay blank. I could flatten the business object or write the values into the boxes by hand. The cheaper fix is to keep each box's existing BindingField, clear its bindings, and rebind Text straight to the CrossSection object cs with formatting on. This runs only in the branch where cs exists, so the designer's state is kept when there is no section. It also assumes every box has exactly one binding at index 0, and that the stored field name is the bare property name the section exposes, which I still want to confirm.

A UI test should save a channel whose reach has a Circular section with Geometry1 = 2. It should open DlgChannelReachDetails and assert that the type box shows "Circular" and the Geometry1 box shows "2", sitting on roughly the same row as kryptonLabelGeometry1. The test then deletes the reach and the channel so a later synchronisation is not stopped by an unknown local channel. Alongside this, the synchronisation copies the reach's CrossSection properties from the server, and its linking pass runs over all client channels, including ones just created.